The SP6 UI tests drive the application by calling private handlers such as btn_reload_Click or notifyIcon1_MouseClick through reflection. That skips the event wiring and ignores whether the window is showing at all. A test can pass even if a button is not hooked up, is hidden, or cannot be clicked. The tests should act the way a user does: open the window, click the real button or menu item, and close the file list afterwards. Then they check the program a user actually gets.

Right now the tests in this file call methods by name through reflection on the SP6 form, for example btn_reload_Click and bn_FileName_List_Exit_Click, each with a null sender. If the designer stopped wiring a button to its handler, or the handler were renamed, these tests would still pass as long as the method exists. They also call a button's handler while the form is hidden, which a user can never do. So the tests prove less than they appear to.

I plan to route every interaction through the control itself. A button or menu item is found by its field name and clicked with PerformClick. For a Button I first assert CanSelect, so a hidden or disabled button fails loudly and is not clicked silently. Events that have no click form go through the control's protected On... method: the tray icon's OnMouseClick, and in other files OnCellDoubleClick and OnKeyDown. That still passes through the wiring. Before clicking btn_reload in the no-receiver test, the window has to be open, so I first show it with its Ctrl+6 hot key and wait for Form.Visible. After the reload succeeds with the receiver back, I also click bn_FileName_List_Exit so the window is closed and the state does not leak into the next test. The hot-key test already clicks exit partway through and then checks that the form is hidden, so it switches cleanly to a real click.

Other test files need the same treatment. They include the pairing-code and gain tests, which also need the window shown, and the calibration tests, which click Menu_Calibration. The restore test probably loses its final exit call, because the list closes by itself after a restore, and it should wait for that instead. The tests should pin down that the wiring exists and that the window state before and after matches what a user sees.